New accounts now start with a party of three characters, and the character gacha tests no longer hold. They assume the account owns exactly one character before a draw and two after it, so they fail against the new starting state. A draw can also land on a character the account already owns, which leaves the character count unchanged. The tests should check what a draw actually did, and that a refused draw did nothing, whatever characters the account starts with. That keeps them checking gacha behaviour rather than the size of the starting roster.

Right now the character gacha tests check results through `account.Characters.Count`. The single draw expects 2 afterwards, and so does the draw paid with item 20. The draw refused for lack of stones expects `Assert.Single`. The client side is checked with a hard-coded `User.Instance.Characters.Count` of 2. All of that assumes a fresh account owns only the main character. Other tests are being changed on the same premise: they drop their manual `AddCharacter` setup and rely on `BootToTheMenuSet` producing a party of three. So these gacha numbers are simply wrong now.

Bumping the constants to 4 and 3 would not be enough. With three characters already owned, a draw can return one of them, and the count of characters would not move. As I understand the server, a drawn job starts with one luck and gains one each time it is drawn again. That needs a check against the server code. If it holds, the sum of `Luck` over every job of every character goes up by exactly one per draw, whether the result is new or a duplicate. I'll add a small helper, `Drawn`, that returns that sum from the server account. Each test reads it before the action and compares afterwards: plus one for a paid draw, unchanged for the refused one. The readings go before `LogIn` in the two tests that change the account first, and after the gacha scene opens in the first, so setup like `AddItem` or setting `Stone` doesn't affect them. This needs `System.Linq`.

For the client check, I won't pin a number. I'll compare `User.Instance.Characters.Count` with `account.Characters.Count`, which says the client picked up whatever the server now holds. The stone assertions, 50 before and 45 after, are unaffected and stay. So do the effect taps and the check that item 20 was consumed.

One edge case: if luck does not start at one for a new job, or a duplicate draw does not add to it, the plus-one assertions would fail for the wrong reason. That server behaviour needs confirming before I rely on it. The tests should pin down exactly one draw per paid pull, no draw when stones run short, and the client's character list matching the server's after a draw.